The host-address lookup treats only 172.16.x.x as part of the private 172 range, but the private block covers 172.16 through 172.31. A machine on, say, 172.20.x.x is not picked up as a local address. Worse, the routine that looks for a non-private IPv4 address can hand it back as if it were public. Both lookups should recognise the whole 172.16–172.31 range, so that address selection is correct on such networks.

Both lookups split the address text on dots and compare the tokens as strings. The first walks the host's addresses from the end and returns the last one starting with "10", "192.168" or "172.16". The second returns the first IPv4 address that is not loopback, not 169.254, and not one of those same private prefixes. Because the 172 check is the exact string "16", anything from 172.17 to 172.31 fails it. The first lookup then skips those addresses, and the second treats them as non-private. Its own comment even spells this out: "172.16" matches and "172.17" does not.

I could list all sixteen second-octet strings, but parsing the second token as an integer and checking 16 <= n <= 31 is clearer. It also leaves the other string comparisons alone. I use int.TryParse rather than int.Parse so odd tokens simply don't match instead of throwing. That matters in the first lookup, which doesn't filter by address family, so IPv6 text can reach it. There the token split on '.' may not be numeric, and there may be only one token at all; indexing ipTokens[1] for "172" is still probably fragile, but that's outside this change. Each method needs its own secondOctet local, and the stale comment needs updating. Tests should cover 172.15 and 172.32 as not private, and 172.16, 172.20 and 172.31 as private, in both lookups.